On a device like AcadiaR1, both loops share one PMBus address and are told apart by PAGE. After Load Config, Write All can put a loop's settings on the wrong page. This happens when that loop has not been read since the load: the PAGE byte sent for it comes out as 0, so loop 1's values overwrite loop 0's. Write All after Load Config should send each loop's settings to that loop's own page, whether or not the loop was ever read. Saved configurations should restore both loops correctly.

In PMBusLoopUC, the Write All path builds MrwCmdBuffer command by command. For each byte of a command it copies the value from the loop's PMBusReadBuffer(i, 1 + j), and PAGE is handled the same way. The PAGE byte is therefore whatever the read buffer holds for that loop. For a loop that has not been read since Load Config, that value is 0. For AcadiaR1, where PAGE picks the loop at a single address, loop 1's settings end up being written on page 0.

The PAGE value belongs to the loop, not to anything read back. Save Config writes it as the loop's own page, so I take the byte from loopNumber whenever tempPMBusCommand.Code is cmdPAGE and keep the read-buffer copy for every other command. The other option would be to have Load Config fill PAGE into each loop's read buffer. That relies on every load path doing it and still breaks for a loop that was never loaded, so I set it at the point where the buffer is built. This assumes PAGE is one byte and that the loop index equals the page number, which matches the saved config. Whether that holds for every part in this loop code still needs a check.

The test goes in PMBusLoopTests and uses the simulated bus through SIUSBXP_CHIPS set to an AcadiaR1 at 0x40. It loads a config with VOUT_COMMAND 0000 on page 0 and 3412 on page 1, then clicks Write All without reading loop 1. It then checks that page 1 of address 0x80 reads 34 12 and page 0 reads 00 00. Because this test sets the environment and OnlineMode, the class becomes IDisposable and clears SIUSBXP_CHIPS, reopens the device and sets OnlineMode back to False, so later tests start from a chipless, offline state.